Across the generated RocketMQ v2 protobuf and gRPC classes, each message, parser, enum helper and stub type has a public static no-op marker method with a meaningless name such as axsq, axsx, ayci or aycn. Callers that want to force a type to load cannot find or call it predictably. Every such method should have one uniform, readable name, so code can touch any of these types the same way.

In this file, RetryPolicy, its nested RetryPolicyParser, the enum type around line 1032 that holds a private int value, and StrategyCaseSwitchMap each declare an empty public static void method marked SpecialName. Their names are opaque and different for each type. The bodies do nothing, so their only use is probably as a hook a caller can invoke to make sure the type is loaded and its static state, such as strategyCaseMap, is built before use. With a different name per type, any caller must know the exact name for each class, which cannot be maintained.

I'll rename all four to ensureInitialized and keep each body empty. I'll also leave the SpecialName attribute, the modifiers and the signature alone, so nothing about loading behaviour changes except the name. I won't add a shared interface or base member. These are static methods on unrelated classes, some nested, and a consistent name is enough. The same rename has to happen in the sibling classes: Status, QueryRouteRequest, Address, ReceiveMessageRequest, ChangeInvisibleDurationResponse, Metric, ChangeLogLevelRequest, and the messaging and admin stubs. Any call sites that still use the old names need a look. A test should call RetryPolicy.ensureInitialized() and the nested ones, then check that StrategyCaseSwitchMap's table is filled. It should also check by reflection that no old-named markers remain.